The tutorial tests are flaky. After a guided swap, the board refills at random, so the candies that a later guided swap needs may not be there. How long the cascade runs also varies, so a fixed wait sometimes ends before the board is ready for the next tap. The level can also finish under the test when its order is met.

The tutorial tests for the Rainbow, DiscoMode and Robot levels should pass on every run, whatever the refill deals. They should still check each tutorial stage's text and that the tutorial clears.

Today `Start` boots the session, opens the given level and presses Play, and leaves the level's order as it is. `Play` then checks the overlay's first text. Each step string it gets is split on ';' and handed straight to `session.Do`, so every wait in it is fixed. The first guided move works because the level's Candy rows fix the starting board. Every move after it lands on whatever the random refill dropped in. A later swap such as Block-3-2 with Block-2-2 on level 21 may then make no match at all, and the tutorial never moves on to the next stage. The fixed "wait 6" is also a guess: a long cascade can still be running when the next tap arrives, and that tap is ignored.

The timing half has a shared fix now that `Session.Settle` exists. It runs each command and then waits in 0.5 steps until `GamePlay.instance.canBeSwiped ()` is true, up to 100 times. The other suites already switch their swaps to it. In `Play` I run each ';'-separated command through `Settle` one at a time, not as one batch. That way a tap is only sent once the board is quiet after the command before it.

The refill half needs the board fixed before the move. `BoardTests.Set` already rewrites a cell's candy colour and tag and is being made internal, so I reuse it instead of writing a second helper. The step strings stay plain text, so I add a small pseudo-command, "set Block-i-j colour[-tag]". I split it on both ' ' and '-', which gives "set", "Block", i, j, colour and an optional tag. The tag defaults to "0" to match `Set`'s own default.

With that, the Rainbow step fixes Block-3-3 as colour 1 with tag 4, the butterfly, before its tap. DiscoMode sets Block-2-3, Block-3-2 and Block-3-4 to colour 5 before swapping Block-2-3 with Block-3-3. Robot fixes three cells of colour 2 for its second move and three cells of colour 3 for its third. The `Play` doc comment needs updating to describe the settling and the set syntax.

One edge case is that `Settle` also waits after a "wait" command and after the set step's neighbours. That is harmless, because when the board is already swipeable the loop does nothing. Another edge case is the level ending under the test: a guided match, or the cascade after it, could meet the level's order and finish the level before the tutorial does. So `Start` sets `GamePlay.instance.orderCount [0] = 99`, as other suites do. I'll note that on `Start`. The tests should keep checking each stage's text after every guided move and, in DiscoMode, that `Time.timeScale` is back to 1 at the end. They should no longer depend on what the refill deals.